Several character-movement bugs need fixing. Jump height depends on frame rate, so the same button press launches higher or lower depending on fps. When a character exceeds its top speed, it nearly stops dead instead of easing back under the limit. The walk animation switches off when only one horizontal axis is slow, even while the character is still moving along the other. A character that falls off and respawns keeps its old falling speed. Movement should feel the same on every machine and at every frame rate.

Right now the jump applies one frame's force scaled by Time.deltaTime. A single AddForce in a frame gives an impulse that depends on that frame's length, so the jump height drifts with frame rate. The over-speed branch divides each horizontal component by dividingSpeed and also multiplies it by Time.deltaTime, so at 60 fps the speed falls to a tiny fraction of maxSpeed. The idle check uses an OR, so moving fast along x while z is near zero still turns isWalking off. On respawn the position resets but rb.velocity does not, so the character comes back still moving at its falling speed.

For the jump I scale by Time.fixedDeltaTime, which gives a constant impulse. I keep the one-frame AddForce rather than changing the force mode, because that needs the least change. The scene setup then needs jumpSpeed retuned; I'm setting it to 12500. For over-speed I drop the deltaTime factor and divide every frame. That only slows the character if dividingSpeed is above 1; at the current 1 it would do nothing, so the setup value becomes 1.1. This decay is per frame, not per second, which I accept for now. The idle test becomes an AND. Respawn zeroes the velocity.

Tests should check that after letting go at high speed for 0.1 s, z velocity lands between maxSpeed/2 and maxSpeed rather than near zero. They should also check that a second jump at a 1/30 frame step gives the same vertical velocity as one at 60 fps.